The table checksum code in DataCompare exists twice: once for an unqualified table name and once for a schema-qualified one. The two copies read a whole table into a DataTable and also return the reader's column schema, with identical logic. Any fix to one can be missed in the other. Keep a single implementation that serves both cases, and keep the public behaviour unchanged.

Right now the public getChecksum(sConn, table, sTrans, out schema) and the private overload getChecksum(sConn, schema, table, sTrans, out columnsSchema) are near-identical. Each builds a "select  * from" command, sets the transaction, opens a reader, takes GetSchemaTable before Load consumes and closes the reader, then loads the DataTable. The only difference is whether the table name is prefixed with quoteName(schema) and a dot. The explanatory comment about taking the schema first lives only in the public copy.

I'll make the public method delegate to the private one, passing null for the schema. The private one adds the qualifier only when schema is non-null, so unqualified calls still produce "select  * from " + quoteName(table), exactly as today. I'm keeping the private overload rather than exposing it, so the public surface stays the same, and the comment moves with the shared body. Null is the only value treated as "no schema". An empty string would still be quoted and give a leading dot, as it does now. A test should check that both call paths return the same rows and column schema for a table in the default schema. It should also cover a table reached by an explicit schema.